When saving a voucher type's user settings, a non-numeric entry or verification limit is not caught up front, especially when its limit box is unticked. The save then fails partway: the error appears only after the type or some user rows are already stored, leaving a half-saved record. A bad limit should be refused with a clear message before anything is written.

Today validation only looks at the limit text boxes when their tick box is checked, and then only to require a value. An unticked box, or a ticked one holding text, passes. The save loop later calls decimal.Parse on VTU_ENTLIMIT_AMT, and probably on VTU_VERLIMIT_AMT too, substituting "0" only for an empty box. So anything non-numeric throws there, after the voucher type or earlier user rows have been written. The outer catch shows the message, but those writes stay, which is exactly what the existing comment admits.

I could switch the save loop to TryParse, or wrap the writes in a transaction. But parsing late still leaves the question of what to store, and a transaction means reworking both save paths. Rejecting the value in validation is smaller and fits how the other checks already work. I'll check each box whenever it is non-empty, ticked or not, with decimal.TryParse. It uses the same culture rules as the later Parse, so whatever passes validation also parses at save time. An empty unticked box must still be accepted and saved as 0. I'll update the save-loop comment to match. A test should confirm that an unticked box holding text raises "Entry limit should be a number." or "Verification limit should be a number." and leaves nothing stored, and that empty boxes still save as 0.